The keyboard and wheel drawing code is hard to read because many locals and fields have cryptic names. Examples are gyb, kc, odest, wrot and ijAdd, the wheel arrays wh11, wr11, wd11 and kws11, and the field kwTmp. Anyone touching the wheel segment layout or the pointer click has to reverse-engineer what each array holds before they can change anything. The names should say what each value is: the dimming value, a key's colour, the wheel position, the per-segment shifts, widths and labels, and the previous frame's pointer tilt. Rendering and sound behaviour must stay exactly the same.

Right now the keyboard loop computes gyb as MathHelper.Clamp(110, 0, 255), which is always 110. It builds a colour kc per key that is either White or Color(gyb, gyb, gyb, gyb) when the key's letter is already in wybraneLitery. That colour feeds the key sprite, the DrawString call and the hr1–hr3/backspace sprites across the three layouts (kt 1, 2, 3). DrawWhell copies whellPosition into a local odest and uses it for every draw.

In DrawWhell, the segment loop walks wh11, draws whell2Tex and whell3Tex sprites from wh11[q] and kws11[q], and offsets each by wr11[q] * rotKafelWhell. It advances the running angle by summing wd11[q] into ijAdd. For the winning segment it records wrot and picks wc, mc or lc from the width. After the loop, kwTmp holds the previous frame's pointer tilt, so the click sound plays once when the pointer drops back to 0.

None of this is wrong; the problem is purely legibility. The comments already explain what each value means, which makes the names the weak point. I'll rename gyb to alphaDim and kc to keyColor. I'll drop odest entirely and use whellPosition directly, since it is only an alias that nothing reassigns. wrot becomes wynikRotate and ijAdd becomes tileCount, because it counts tiles covered so far. For the fields, wh11 becomes whellSegments, wr11 becomes whellSegmentShifts, wd11 becomes whellSegmentWidths and kws11 becomes whellSegmentLabels. kwTmp becomes lastPointerRotate.

While I'm in the declarations, the neighbouring kasa11, wynik11 and ww11 get slotKasa, slotSegments and whellSegmentValues, so the block reads consistently. The (Single) cast on wr11[q] is redundant because the array is already float[], so I'll drop it.

I considered a larger refactor, such as pulling the three nearly identical keyboard loops into one helper that takes the key list and the set of sprite keys. It would shrink the code, but it also risks changing draw order or the "<" special case in layout 3. I want a change that is trivially reviewable as behaviour-neutral, so I'll keep the structure and only rename. I'll also leave the Clamp call on the constant alone, since the comment already explains it and removing it isn't needed here.

Several things have to change together. The field declarations in the game class must be renamed along with every other site that fills or reads these arrays. Those sites are probably the segment setup per city and the spin-result logic, and the same goes for kwTmp. Renaming a field breaks compilation anywhere I miss, so the compiler will catch leftovers; I still need to grep for wh11, wr11, wd11, kws11, ww11, kasa11, wynik11 and kwTmp. The same cleanup pass is a chance to rename similar opaque locals elsewhere, such as c1x loop counters, _R, and pos11/pos12 in the consonant/vowel checks, without altering logic.

For edge cases, wynik == -10 must still suppress the highlight. The ordering of the lastPointerRotate check before its update must stay, otherwise the click would never fire. Width values other than 1 or 2 must still map to lc.

A test, or at least a manual check, should pin down the following: dimmed keys still draw with 110 in all four channels; segment angles still accumulate by widths, with shifts not accumulated; and the click still fires exactly once per flick return.